Three query-building methods on the node class use local query variables whose names are misleading. GetSystemPartnerCandidates calls its partner query tplQuery, and the report and channel lookups both reuse the name mapq, which suggests a map query. Anyone reading these methods has to work out what each query actually fetches. The names should state what each query selects, and behaviour must stay exactly the same.

GetSystemPartnerCandidates builds a query over Partner, restricts it to this node and to PartnerType.SystemPartner, and returns the result. The local is called tplQuery, and the "tpl" prefix matches nothing here. It reads like template and could send someone looking for template logic that isn't there. Two later methods each start from the node's own collection, Reports in one and Channels in the other. Each then runs a query over Reports or CoreChannel restricted to GetNodeHierarchy(false), with the channel query also requiring Public to be true, and both call the query mapq. That is the same vague name in two places, and neither has anything to do with maps.

I'm only renaming locals: systemPartnerQuery, reportQuery and channelQuery. I'm not merging the two hierarchy lookups into a shared helper. They differ in type and in the extra Public filter, and a refactor would be a bigger change than a readability fix calls for. The criteria, the Field names, the GetNodeHierarchy(false) argument and the order of InsertRange calls all stay as they are.

Every variable is local to its own method, so nothing outside the methods can refer to it. I just need to replace every use inside each method so nothing still points at the old name. The build will catch any I miss. No test needs to change. Existing tests for these methods, if there are any, should pass unchanged, because the queries they produce are identical.